The console host only builds the level prefabs and the level-complete dialog, so the rest of the game's dialogs never appear. The settings, pause, chest and lottery dialogs are loaded by name at run time ("Dialogs/SettingsDialog", "Dialogs/PauseDialog", "Dialogs/ChestDialog", "Dialogs/LotoDialog"), and today nothing answers those names. The settings button in the menu, the pause button in a level, and the shop's chest and lottery cannot be used or tested. Each dialog should exist with its fields set and its buttons and sliders wired as the editor would wire them, so these flows can be played from the console.

Right now `Install` registers two resources, "GameManager" and "Dialogs/CompleteDialog". Everything else a script asks for by name is missing. The host is also about to gain the menu, tutorial and shop scenes, and to start at the menu instead of the levels. Once that happens, the settings button, the pause button inside a level and the shop's chest and lottery all load dialogs this class never provides. Those loads probably come back null, and the screens have nothing to show.

I'll build each dialog the same way `CompleteDialog` is built. A `Dialog` helper returns the root and its panel. The component goes on the root, and its serialized fields are filled with `Set` chains. `dialog` is the panel's transform in every case. Settings also needs its two sliders and their value labels. Chest needs `skinName` and a `content` transform, plus a `Light` child on the panel. Loto needs the arrow and its shadow, an `Animation` and an `AudioSource` on the panel, and its "Try again" button in `again`. The field names have to match the dialog scripts exactly, because `Set` goes by name. I'll check each one against its script.

For the wiring I'll use `UnityEventTools` persistent listeners rather than adding runtime listeners. That mirrors the serialized events the editor stores, and it is already the pattern in the scenes code. The sliders take float persistent listeners to `OnSoundsChanged` and `OnMusicChanged`. The language buttons need an argument, so I create each with a null callback and then attach `AddStringPersistentListener` to `SetLanguage`, passing "English" or "Russian". Pause wires Close, Menu and Restart. Restart goes to `OnResart`, which is spelled oddly, but the listener has to name the method as the script declares it. Chest and Loto both get Continue, and Loto also gets Try again.

There are a few edge cases. The settings dialog reads the saved volumes when it opens, so its labels must show the current data, including after the `GameManager` has been destroyed. The language buttons need the right string argument each, or both would set the same language. Pause stops time, so the Close, Menu and Restart handlers must still act while the time scale is zero. I'll confirm in the dialog scripts that none of these depend on frames running. Outside this class, `Scenes` needs the new scenes and a `Callbacks` component on the canvas, and `Program` needs to start at the menu and turn a swipe into a scroll where there is no swipe detector.

Tests should pin down the flows rather than the layout. Tapping Settings in the menu should show the two percentages. Sliding Sounds and Music should change the data, the listener volume, the music source and the labels. Tapping Russian should switch the localization, and Close should save. In a level, Pause should set the time scale to zero and freeze spikes and player, and Close should resume. Restart should replace the `GameHelper`, and Menu should leave the level. The chest and lottery should at least open from the shop and continue.